A doc comment sits on the wrong method. The summary about null or empty order numbers clearing both the label and the number is attached to NavigateToOrderDetailsPage, so tooltips and generated docs give misleading information. It should document DisplayOrderNumber instead.

Right now the summary saying that a null or empty number clears both the label and the number sits above NavigateToOrderDetailsPage. That method only guards with _viewOrderDetailsClicked, navigates, and resets the flag. The text clearly belongs to DisplayOrderNumber, which begins with a string.IsNullOrEmpty(orderNumber) check. So IntelliSense shows an order-number rule on a navigation method and nothing on the method it actually describes. I'm moving the block unchanged so it sits directly above DisplayOrderNumber, and NavigateToOrderDetailsPage is left without a summary. I'm not rewriting a new one for it in this pass.

A sibling view model has the same kind of slip. A stray summary about blank values and placeholder text is stacked on top of the order-start method's own summary. That text belongs to CheckNameAndNumberIsValid, so I'm moving it there as well. No behaviour changes. The only check is that each method now carries a single summary that describes it, and that the build raises no duplicate-summary doc warnings.